Many client source files carry using directives for namespaces they no longer reference. This clutters the headers, creates warnings, and makes the real dependencies between modules hard to see. The goal is for each file to import only the namespaces it actually uses, with no change in behavior.

This file's header imports several modulRealizace namespaces: Controls.XGandIData, Controls.DatovyInterfaceProXGrid, Controls.StromZP and Objednavky. It also imports AspeClient.Tools.AsyncPrepocet. As far as I can tell, nothing in the file resolves a type through them any more. They probably stayed behind when code moved elsewhere. Other files have the same problem, so I am doing a sweep across the client rather than fixing one file.

I am only deleting using lines. The alias lines stay, for example ToolBarButton = AspeClient.Tools.ToolBarButton, because they decide which type a name refers to. The directives that are still in use also stay.

The main risk is a name that only resolved through one of the removed namespaces, such as an extension method or a type whose name exists in more than one namespace. Removing a directive can also clear up a name that was ambiguous, which is harmless. To check, a full rebuild of the solution has to succeed with no new errors. That is the only test this needs, since no logic changes.